After the track events are collected, the sorting step that orders them takes a dozen lines of manual bookkeeping for something simple. I'd like it reduced to a short, readable form. The resulting order must stay exactly as it is now: by tick, note-offs before other events at the same tick, and generation order otherwise.

Right now, once every `Track` has gone through `Run`, the code pairs each event with its index and sorts with `List.Sort`. The comparator orders by `Tick`, then puts note-offs first via `IsOff(b).CompareTo(IsOff(a))`, then falls back to the index. It then clears `Events` and refills it. The index fallback is only there because `List.Sort` is not stable. LINQ's `OrderBy`/`ThenBy` is documented as stable, so a single expression gives the same result without the index. `ThenBy(e => !IsOff(e))` ranks false before true, which puts offs first and matches the old comparator. That needs `System.Linq` in the usings.

One real difference is that `Events` gets assigned a new list instead of being refilled in place. I still need to check that `Events` is assignable, meaning not readonly or a getter-only property, and that nothing holds a reference to the old list. A test should build events where a note-on is generated before a note-off at the same tick and confirm the off comes first. It should also confirm that same-kind events at one tick keep their generation order, and that ticks come out ascending.